When an image attachment is edited, the handler behind the Edit button is packed into one dense line, with the assignment to the attachment's data buried inside a method argument. It is hard to read and review. I want it laid out clearly, with unchanged behaviour.

Today, when `attachment.IsImage` is true, the Edit action button opens `ImageEditor.Instance.Open` with `attachment.Data`. Its callback calls `_repository.ResizePhotoAndCreateThumbnail(attachment.Data = data, attachment.FileId)` and then reloads `attachment.ThumbnailData` through `LoadPhotoData(attachment.FileId, true)`. The assignment sits inside the argument list, so it is easy to miss that the attachment's data is replaced at all. The unbraced `if` carrying a multi-line lambda makes it worse. I'll give the `if` braces and split the callback into three statements in the same order: set `attachment.Data`, resize with `data`, reload the thumbnail. I'll add a short comment saying the annotated photo replaces both the photo and its thumbnail.

Passing `data` directly is equivalent to the old expression, because a C# assignment yields the assigned value rather than re-reading the getter. No caller changes. A test should check that after an edit, `attachment.Data` holds the edited bytes and the thumbnail is reloaded for the same `FileId`.